The revenue evaluation window (the pivot of course revenue) lets users save, export to Excel and show participants on a map, but there is no way to print it or see a print preview. Users want a clickable link in the window that opens a preview showing the same rows as the pivot, such as each course with its revenue, so they can review it before printing.

The evaluation form already offers its actions as hand-cursor label controls inside layoutControl1, each with its own layout item, for example lblShowInMap with lcilblShowInMap and a Click handler. I follow that pattern rather than adding a toolbar or a menu entry, so the new action looks and behaves like its neighbours. That means a new label named lblPrintPreview with a layout item. It needs the matching BeginInit/EndInit calls, has to be added to layoutControl1.Controls, and needs a Click handler that opens the preview. Its position in the layout sits alongside the other links, and the items below it probably need to move down.

The preview has to show what the pivot shows. The test should not depend on the rendering of the printing system. So the test seeds a course "Druckkurs" with one participant contract and a cash entry of 75 dated today, and loads cash entries over a window around today. It opens the statistics form and clicks lblPrintPreview using the existing dialog helpers. In the dialog that opens, it reads the single DataGridView and checks that some row starts with "Druckkurs | 75". It is probably simplest if the preview is a dialog that holds a grid built from the pivot's rows. Then the test can read cell values directly. Column order matters: the course name comes first, then the amount. The way the amount is formatted also has to start with "75".